A newly created archive gets only the tables from the base .sql script. It does not get the data and structural updates that the update procedure applies to the main archive, such as the municipality and state tables and the code lists. The worker then treats it as up to date, so it starts out incomplete. A new archive should come out fully updated, the same as an updated existing one.

Today the creation routine validates, creates the database, derives its connection string, registers it in AZIENDA, runs EsecuzioneProceduresuFIleSql to build the tables, refreshes the owner's grid, and starts the worker. Nothing runs the update logic against the new database. That logic probably lives in FormAggiornamenti.ProceduraAggiornamento and fills in things like the comuni/stati tables and codifiche. Since the worker later marks the archive as updated, those steps probably never run for it. I'll reuse that procedure instead of copying its statements into another script, so the two paths can't drift apart. It works through the shared DB_connessione, so I save the current GetConnectionString, switch with CambiaStringaDiConnessione to strPathNuovoArchivio, run ProceduraAggiornamento(0) inside a Using, and restore the original in a Finally. I call it here, after the base script and before the grid refresh.

The restore in Finally matters. If the update throws, the outer Catch only shows a message and restores the cursor, and without the restore the application would keep pointing at the half-built archive. As with the earlier steps, nothing is rolled back, so a failure leaves the database and the AZIENDA row in place. I'll update the summary to list the new step. I still need to check that constructing FormAggiornamenti without showing it is harmless, and what the argument 0 selects. A test should confirm the new archive contains the updated tables afterward, and that the connection string is the original one on both the success and the failure paths.